The notifications example is meant to show how an app uses the library, but it reads like a framework. It has doc-comment blocks, small helpers for listing and creating phone channels, and a disposable wrapper class around the messenger subscriptions. It also prints a lookup of an unknown category and keeps a list of identifiers in the push backend that nothing uses. A reader has to jump around to follow a short run. I want the example trimmed so each step reads top to bottom in place. The behaviour should stay the same apart from dropping the unused bits.

Right now `Run` builds an `ExamplePushBackend` into a local only to hand it to `StartHost`. It lists the phone's channels through a `PhoneChannels` helper and seeds the leftover version-0 channel through `CreateChannel`. Each helper is a single line over `NotificationManager` that is used once. The push section wraps registration and unregistration in `using (var subscription = new MessageLog())`. That class subscribes to the registration-finished and unregistration-finished messages in its constructor. Its `Dispose` only calls `GC.KeepAlive` on the tokens. So the `using` suggests that the subscriptions end at the closing brace, but nothing unsubscribes. The comment right after the block says the subscriptions live as long as the app. The code and the comment pull in opposite directions, and that is the main thing I want gone.

The tokens need keeping alive because messenger subscriptions are probably held weakly. If nothing references the token, the handler can be collected before `Register` or `Unregister` publishes. I resolve `IMvxMessenger` directly in `Run` and subscribe to both messages into a local `tokens` array. I call `Register` and `Unregister` as before, and at the end I call `GC.KeepAlive(tokens)` next to the existing `GC.KeepAlive(app)`. The tokens then stay reachable until the end of `Run`, a little longer than before, which matches what the comment always claimed. I considered keeping a disposable that actually unsubscribes. That would add a concept the example does not need, and the messages are only wanted during these two calls anyway.

The channel helpers get inlined. The channel list becomes the `Select` over `NotificationManager.NotificationChannels`, formatted as id and name in parentheses exactly as before. The old-channel seeding calls `CreateNotificationChannel` with the same id, name and default importance. I keep the `NotificationManager` property itself, because it is still used several times. `System.Linq` and the generic collections namespace are still needed, since `Describe` uses `Select` over an `IDictionary` and builds a `Dictionary`.

I am also removing two things. First, the line that looks up the category "UNBEKANNT" and prints "nicht gefunden". It exercises a miss in `FindCategoryConfig` rather than anything an app does, so that output line disappears. Second, the `Registered` list on `ExamplePushBackend`, which is filled and emptied but not read in this file. Its two methods keep their console lines and still return completed tasks. The property is public, so I still need to check that nothing elsewhere in the project reads it before dropping it.

The XML doc comments on the example class, `StartHost`, the app class and the backend become short line comments or go away. Nothing documents these as API. The `StartHost` comment shrinks to what the method does in order: the host set-up, the plug-in loader, category configuration and channel migration. The security example beside this one is getting the same treatment, so the two should end up in the same style.

For checking, I want the console output pinned. Apart from the missing unknown-category line, it should match the previous run line for line. Both messenger lines, "Registrierung fertig" with the identifier and "Abmeldung fertig", must still appear around the backend lines. Those are what would silently vanish if the tokens were collected too early. The channel listing should still show the migrated channels. "ERINNERUNGEN_v0" should still report as removed, though that line would read the same if the inlined creation never ran.